On the diagnostic management page, sending a collect-IP request with the seconds box left empty makes the page fail, because it cannot parse the blank value. It should instead show the normal validation message, "秒数不能小于1", so the admin can correct the input.

Today ctlSendCollectIPButton_Click calls int.Parse on ctlSecoundTextBox.Text and ctlTotalTextBox.Text before doing any checks. An empty or non-numeric entry therefore throws, and the existing validation never runs. The page already rejects a value of 601 with "秒数不能小于1", so the range checks exist. The fix is to make parsing not throw: use int.TryParse with a default of 0 for both fields. A blank or bad seconds value then becomes 0 and falls into the same "below 1" rejection. I prefer this over adding a separate empty-string branch because it also covers garbage text and the total field, and it reuses one message.

The total field gets the same treatment. Where 0 lands in its validation still needs a look. The test should pin three things: an empty seconds field yields "秒数不能小于1", and valid input still reports "发送成功" and issues "collectip example.com 3 5".